When a change document is withdrawn from the transfer, the asset card's WskDokOper flag for that month must stay set if another transferred document of the same month and group remains. There is no coverage pinning this down today, so an over-eager reset could wrongly mark the month as having no operation documents.

The existing tests in this class check that withdrawing a transferred change clears WskDokOper on the card when nothing else remains. I still need to look at the reset logic inside Przekazywanie to see exactly how it decides whether other documents of the month exist. What is missing is the opposite case: month 3 of A1 holds the withdrawn document plus another transferred one, with PrzeTran set, in the same group (GrpNum taken from tablePrzekazywanie.GrNum) and numbered right after it. If the check only looks at the first matching row, it might see the withdrawn document itself and conclude nothing else is there.

So I add a small helper that inserts a TableAMDokOper for 2025, month 3, KRST 491, SyDok "ZM", and a test that sets up cards for months 2 and 3 (month 3 with the flag on). It inserts the withdrawn change's own number first and then NR_dokumentu + 1, runs the procedure, and asserts that month 3 still has WskDokOper true. Putting the withdrawn document first is deliberate, because that ordering is the one most likely to expose a check that only looks at one row. No production code changes here; if the test fails, the fix goes in the procedure.